Database connections opened internally by these helpers are never released. When the status-update method or SelectRahandazi runs without a caller-supplied connection or transaction, its connection stays open and can exhaust the pool. These calls should release connections they own, without closing ones the caller passed in.

The update method that sets the @mStatusDate and @mStatusTime parameters calls ExecuteNonQuery and returns, and nothing afterward releases command.Connection. SelectRahandazi returns command.ExecuteReader() with default behavior, so closing the reader leaves the underlying connection open. When these methods get their own connection, probably through DorsanexConnectionManager, each call leaks one. For the update, I call DorsanexConnectionManager.CloseConnection(command.Connection, sqlTran) after the execute. I assume that helper leaves a connection alone while a transaction is active, but that still needs a look.

For the reader I can't close the connection before returning, because the caller still has to read from it. So I pass CommandBehavior.CloseConnection, but only when both sqlcon and sqlTran are null, meaning the method owns the connection. Otherwise I keep CommandBehavior.Default so the caller's connection stays open after the reader is disposed. Callers must dispose the reader, and that is worth checking. Tests should confirm that disposing the reader closes a connection the method opened itself, and leaves open a connection the caller supplied.